When decoding an image file, the code closes the source stream right after Bitmap.FromStream and only then scales or copies the bitmap. An image loaded through FromStream still depends on its stream, so that resize or copy can fail or produce bad data. The stream needs to stay open until the bitmap no longer depends on it.

Right now the decoder calls Bitmap.FromStream on sourceStream and closes and disposes the stream at once. Only after that does it build a new bitmap: scaled down by 1.5 when Device.DPI is 300, otherwise a plain copy. The existing comment already says that a bitmap loaded through FromStream keeps needing its stream, and that the copy is what detaches it. But the copy is made after the stream is already closed, so the detaching step reads from a dead stream. The related decoder in the other namespace has the same ordering and needs the same fix.

The fix is to make the scaled bitmap or the copy first, then close and dispose the stream, and only then assign ImageData. I also want to drop the word "closed" from the comment. I am keeping the copy step rather than removing it, because callers may use ImageData after the stream is gone. One gap remains: the first bitmap from FromStream is never disposed. Tests should decode through both the 300 DPI branch and the other branch from a stream that is later closed, then read pixels from ImageData.